Several names in the music code are hard to read and say nothing about what they do. The voice pedal-state correction that is meant only for a freshly inserted voice part carries an unclear "1" suffix. The keydown handler for the composition text box takes a parameter named after a designer control, richTextBox1. Local names elsewhere (helpVar, forindi, notes_tempG, a "Scroll1" handler) have the same problem. I want these renamed to say what they mean, with behaviour unchanged, so the code is easier to follow and maintain.

In this file there are two overloads of CorrectVoicePedalState1. The public entry point takes a composition and a voice. It returns early if the voice is empty. Otherwise it starts at index 0 with EnumPedalState.PedalOff and loops, calling the four-argument overload until the index reaches voice.Count. Per its comment, that overload treats the whole voice as one block with repEnd at voice.Count - 1, and it ignores repeat boundaries. It is used only after a voice part has been inserted. The "1" suffix says none of this, and it reads like a leftover copy of some other pedal routine. Naming both overloads CorrectInsertedVoicePedalState states their purpose.

Both overloads must change together, because the outer one calls the inner one by name. Any callers in other files also need updating, and I still have to search the project for them. textOfComp_KeyDown takes a RichTextBox named richTextBox1, which is a designer-style field name and misleading for a helper parameter. I'll shorten it to rtb. The boolean logic stays exactly the same: up on the first line, down on the last line, and Back, Delete, Left and Right all return true.

Alongside this I'm tidying names in other files: stepDuration for the arpeggio and trill step length, indexesPart and indexStrings in the index parser, and rotatedNotes in chord naming. I'm also renaming the scroll handler and updating its designer hookup, and fixing a region label. These are pure renames, so the main risk is a missed call site, which compilation will catch. Tests should confirm that pedal states after a voice insert and the keydown return values are the same as before.